The ModuleLoadExceptionHandlerException class is full of explicit casts to object that do nothing. They sit on `this` in the GC.KeepAlive calls, on the four entries of the format argument array in ToString, and on the value passed to info.AddValue in GetObjectData. They make the code harder to read and stand out as noise. The class should read cleanly, with no change to what it does or to how it serializes.

Every removed cast is an upcast to object where the target parameter or array element is already object. GC.KeepAlive takes object, the object[] initializer accepts a Type and strings directly, and SerializationInfo.AddValue has an overload taking (string, object, Type). Dropping the casts changes no overload resolution. The three-argument AddValue call still matches the object/Type overload because of the explicit typeof(Exception), so the serialized shape under the NestedException key stays identical. The serialization constructor reads it back with the same key. I keep the GC.KeepAlive calls themselves and the null-coalescing ternaries. I am only removing casts, not restructuring.

The sibling event accessors have the same kind of redundant cast: (Delegate)(object)value collapses to (Delegate)value. Those belong in the same cleanup pass. A test should round-trip an instance through serialization and confirm NestedException survives. It should also check that ToString still produces the formatted type, message, and nested-exception text, with empty strings where values are null.